The calculation code spells out well-known constants as long, noisy literals such as 3.1415926535897931, 2.7182818284590451 and 9.8000000000000007. This makes formulas like the laminar gap resistance and the gap term in the top-joint permeability hard to read and check against the physics. Any typo in those digits would go unnoticed. I want these values to read as what they are, π, e and a gravity of 9.8, while every computed result stays exactly as it is today.

In KTopVoeg, the constructor assigns pi and e from seventeen-digit literals. CalculateSpleetweerstandLaminair and CalculateBSpleet divide by 9.8000000000000007 as the gravitational acceleration. These literals are simply the round-trip text of the doubles nearest to π, e and 9.8. So they carry no extra precision. They only hide intent and make a mistyped digit easy to miss. The constants file has the same problem with the largest and smallest double and int values. The angle helpers have it too, with 3.1415926535897931 and 6.2831853071795862.

My plan is to use Math.PI and Math.E for the pi and e fields and to write plain 9.8 in both formulas. In the other files I use double.MaxValue, double.MinValue, int.MaxValue and int.MinValue, and I write 2 * Math.PI in place of the 2π literal. The key point is that each replacement must produce the identical double. 9.8000000000000007 and 9.8 parse to the same value. Math.PI and Math.E are those same nearest doubles. Doubling Math.PI is exact in binary floating point. Keeping the pi and e fields, rather than inlining Math.PI at every use, leaves the rest of the class untouched. nu keeps its current literal because it is not a named library constant.

A test should compare CalculateKTopLangs and the other public results for a few representative KTopVoegData inputs, checked for exact equality against values captured before the edit. WrapBetweenPi, Rad2Deg and Deg2Rad need the same check, including angles at and just beyond ±π, where floor boundaries could expose any drift.